Two local names in the usage report code are misleading. The list of in-flight rows is called `bucketsActive`, even though it holds the downloading rows rather than any buckets. The per-file speed inside the speed loop is called `si`, which says nothing about what it holds. I want both renamed to say plainly what they contain, so the code reads more easily. The report's output must not change.

Right now `bucketsActive` holds the rows whose Status is "downloading", and only when `nowLocal` falls inside [start, end). Otherwise it is an empty list. It feeds two things: `activeBytes`, through a sum of DownloadedBytes, and `BuildCategories` as its second argument. The name suggests buckets, and it hides that this is a row list parallel to `completed`. I'm renaming it to `activeRows` so the pairing with `completed` in the `BuildCategories` call reads naturally. In the speed loop, `si` is DownloadedBytes * 1000.0 / (c - s). The comment above it already calls this a per-file speed in bytes per second, so `speed` is the name it should have. It is compared against `peak` and, when larger, stored in `peak` with `peakAt = c`.

These are local renames only. No signatures change and no callers outside these methods are affected. Every use sits in the same method, so I just update the three uses of each name. The period check, the strict greater-than comparison on peak, and the division are all untouched, so behaviour is identical. No new test is needed beyond the existing ones still passing. If coverage is thin, it is worth pinning that in-flight bytes count toward the total only when the period contains now, and that the peak speed and its timestamp come out the same.